The uploader misbehaves in three ways. When the server answers with an HTTP error, that response is never closed, so connections pile up. When the login reply is an error page without the expected end marker, the code crashes instead of treating it as no answer. And the per-item image limit lets one more image through than the configured maximum allows. All three should behave as intended.

The upload loop catches every exception and only logs it so the next attempt can run. But a WebException for an HTTP error status carries its own response object, and that object never reaches the variable the finally block closes. Each HTTP error therefore leaks a connection. I'll take the response from the WebException in the catch block so the existing finally releases it. Other exception types leave webResponse as it was. In the login path, the reply is only checked for being non-empty before Substring is called up to the IndexOf of a marker string. If the marker is missing, IndexOf returns -1 and Substring throws. I'll require the marker to be present and otherwise set the text to empty. The existing "no answer" check, which runs first, then handles the error page instead of the decoder being fed garbage. The other lookups in the project are getting the same treatment with their closing string tag.

For the image limit, num4 counts only successful uploads. With `num4 > maxParts` the break fires only once num4 exceeds the limit, which is probably one image too many. Changing it to >= stops at exactly maxParts. Tests should cover three things: a 4xx/5xx response gets closed, a marker-less login reply is reported as no answer without throwing, and the number of uploaded images never exceeds maxParts.